The tile list for ungrouped facets breaks when a facet type has no default view. The filter already lets such facets through, so they are meant to appear in the menu, but building their tile fails because the icon address reads the key of a default view that is not there. The whole tile enumeration stops instead of showing the facet. These facets should get a link tile like any other ungrouped facet. Their icon address should simply carry no view name.

The loop over `context.RuleSet.OrderedFacetTypes` takes facets that pass `_additionalFilter`, have an empty `GroupKey`, match the role filter, and either have no `DefaultView` or have one with `ShowInMenu` set. That last clause lets through facets whose `DefaultView` is null. The icon path then formats `f.DefaultView.Key`, which dereferences null for exactly those facets. Because this is an iterator, the exception surfaces at the consumer mid-enumeration, so every tile after that point is lost too. The comment above the loop states the intent loosely and should be rewritten to match.

I could tighten the filter to require a non-null default view, but the filter's `f.DefaultView == null ||` branch clearly says these facets belong in the menu. So I keep the filter and make the icon argument null-tolerant with `f.DefaultView?.Key`. `string.Format` renders a null argument as an empty string. The path then becomes `.../Facet/Icon/{Name}..png` with an empty view segment. Whatever serves the Icon action probably needs a look to confirm it copes with an empty view key, perhaps by falling back to a generic facet icon. I am not changing it here. The index link does not touch the view, so it is unaffected.

A test should build a rule set with an ungrouped facet lacking a default view, plus one with a menu-visible default view. Enumerating should yield tiles for both without throwing. The first tile's icon path should have the empty view segment, and the second should still include its view key. A facet whose default view has `ShowInMenu` false should still be excluded.